Several test classes (the officer, master index, config and web service tests) each carry their own identical copy of a small helper that opens a connection and runs raw SQL to seed rows. The copies all use the same connection setup, and any fix to it has to be made in each class. I want one shared way to run seeding SQL that every test class uses. I also want each test to check only the behaviour its name promises, with unrelated checks such as null-request handling and config versioning kept out of feature tests.

Right now OfficerTests, MasterIndexTests, ConfigTests and RMSWebServiceTests each define a private static Exec(string sql, object args). Each one opens a connection with SqlServerDialect.OpenDbConnection(TestDatabase.ConnectionString) and runs the statement through Dapper's Execute. The bodies are the same in every class. Because of that, each file pulls in Dapper, and sometimes ServiceStack.OrmLite, only to seed data. TestDatabase already owns the connection string and NewKey, so it is the obvious home for one shared TestDatabase.Exec. All call sites can move to that with no change to their SQL or their anonymous argument objects.

I could have added a common base class with a protected Exec. But these classes don't share any other state, and xunit doesn't need inheritance here. A static method on TestDatabase matches how NewKey is already called, so I'm going with that. Once the local helpers are gone, OfficerTests no longer needs the Dapper or ServiceStack.OrmLite usings. ConfigTests loses Dapper but keeps OrmLite, and I still need to check what else in that file uses it. RMSWebServiceTests sheds a number of usings, and I'll look over each one I remove to make sure nothing left in the file depends on it.

RMSWebServiceTests also has CrashOfOfficerWithProfile, which builds an agency group, an officer profile and a traffic crash for key k. If CrashSubRecordsAreCreatedAndTheCrashCountsFollow is its only caller, I'll inline the seeding there with TestDatabase.Exec and keep the explanatory comment. If other tests in that file call it, those callers need the same treatment, and I have to look at them.

Some tests bundle checks that have nothing to do with their names. OfficerTests' TakenLoginNameNullSearchValueAndNullRequestGetErrors calls PostCfgIssuedNumbers(null) and expects "Request was null.". ConfigTests has NullRequestsAndAReceiptlessPostGetErrors, which feeds null to GetCfgGenderConfig, PostVehicleTowReceipt and GetMobileFormsReportPDF and expects a DataSourceException for a receiptless tow post. The agency master config test also asks a second time with the returned Version and asserts UpToDate. Version caching is already covered directly by ConfigIsSentWholeThenUpToDateThenAgainAfterARowChanged, so I'm dropping that extra assertion. I'm removing the null-request checks from these classes and renaming the officer test to TakenLoginNameAndNullSearchValueGetErrors. Its arrays shrink to two entries: Error/Error, and null plus "Invalid Arguments". Before I drop them, I need to confirm that null-request handling and the receiptless tow post are still covered somewhere, so the removal doesn't quietly lose coverage.

Some edge cases matter. The seeding SQL uses concatenation with || and boolean literals. The shared Exec has to behave exactly like the old helper, using the same dialect call and the same parameter binding, so that statements like the PDF insert with a byte[] parameter still bind correctly. Multi-statement strings separated by semicolons also have to keep running in a single call. ConfigTests notes that only its tests write cfggend. The shared helper doesn't change that, because it adds no state and no ordering.

The tests themselves are the check here. Every seeded scenario should pass unchanged, since only the route to the database moves. The renamed officer test should still pin down two things: a taken login name yields no CreatedOfficerUniqueKey, and an empty SSN search returns "Invalid Arguments". After the move, I'll search the test project for any remaining private Exec copies and any leftover Dapper usings.